The log-export handler in the settings view model stores the chosen folder in a local variable named `foldPath`, which reads like a typo. It should have a clear, correctly spelled name so the code is easier to read. The export behaviour itself must stay exactly the same.

The handler opens a folder browser. On OK it reads `folder.SelectedPath` into `foldPath` and checks it against null. If the log named with today's date exists, it copies that log into the folder as "NetDiagnostic_" plus the date plus ".log". After the user confirms the message box, it opens the folder in Explorer. The name `foldPath` is a misspelling of "folderPath". I'm renaming it to `folderPath` at all four uses: the declaration, the null check, the `Path.Combine` call and the `Process.Start` argument. This is the same kind of spelling cleanup as `SW_SHOWNOMAL` becoming `SW_SHOWNORMAL` and `newwfunction` becoming `newFunction` elsewhere.

The variable is local, so nothing outside this method refers to it, and a rename is all that's needed. Behaviour must not change: the same null check, the same file name, the same overwrite flag on `File.Copy`, and Explorer still opens only after confirmation. The compiler catches any use I miss. A quick manual export should still copy the log and open the chosen folder.